Export SQL writes date columns, such as effectiveFromdate here and UCGM_CreatedAt elsewhere, through separate copies of the same formatting, each with its own format string and its own quote escaping. I want one shared, culture-independent rule so exported dates stay identical and cannot drift apart.

Right now this file formats effectiveFromdate inline. If the value is a DateTime, it writes it with "yyyy-MM-dd'T'HH:mm:ss.fff" under CultureInfo.InvariantCulture. Otherwise it falls back to ToString(), and it wraps the result in EscapeSqlLiteral. The other export class does the same job with a private ToSqlDateText, using a format string where the T is not quoted, and then calls Replace("'", "''") on the result. Both give ISO text with milliseconds, but two hand-kept copies invite divergence. I am replacing both with one SqlDateLiteral that does the formatting and the escaping together, and removing ToSqlDateText.

Because the call sites no longer escape, SqlDateLiteral has to double quotes itself for non-date values. I need to check that it handles DBNull, and ideally null, without throwing. A test should pin down three things: a DateTime gives the same text under a non-invariant current culture, a string holding an apostrophe comes out doubled, and DBNull yields an empty literal.